When the current grid layout is captured, grids with no name get a default name of the form "tsRejilla-N". That number should simply be each grid's 1-based position in the application's list of grids. Today the name comes from a lookup inside the loop, which is wasteful and can give an unexpected number. Saved layouts should keep predictable names.

ObtieneDiseñoActual walks _Aplicacion.Lineas with a foreach. For each grid whose Name is empty, it assigns "tsRejilla-" plus IndexOf(Rejilla) + 1. It then saves the layout to a MemoryStream and adds a DiseñoRejilla to the result. IndexOf searches the list again from the start for every unnamed grid, so the loop is quadratic. It also depends on equality semantics: if the list held the same grid twice, or the grid type overrode Equals, the number could be the first match rather than the grid's real position. I'm also assigning Name while iterating; it doesn't change the collection, but an index loop makes the intent plainer.

I'll switch to a for loop over Count, take Lineas[i], and use i + 1 directly. That keeps the existing 1-based naming, avoids the search, and ties each name to its actual slot. This assumes Lineas supports an indexer and Count, which it probably does since IndexOf is already used on it. Named grids remain untouched. A test should cover a list mixing named and unnamed grids and check that each unnamed one gets its position number and that the saved entries follow list order.